Starting the game on an evening or night level does not show that level's sun, sky layers and grounds; they appear only after the next level-up. Also, when level 21 returns to the first era, the new first-era scenery does not fade in.

Start currently runs the background effect, change_Skybox and getValues, but not lvlUpChanges. That is probably where the per-level sun, sky-layer and ground switches live, so a restart keeps the default look until the player levels up again. Calling lvlUpChanges at the end of Start, after getValues has loaded the stored values, should apply the saved level's scenery at launch. I still need to check that it has no one-off level-up side effects that would be wrong on a plain start.

In the branch that activates eras[0] and writenAges[0], spriteFadeEraStart.fadeOut is called on eras[3], the era being left, and never on the newly activated eras[0]. I will call it on eras[0]. The name "fadeOut" is unclear, and how the other branches use it still needs a look. Tests should check sunEvening and the sky-layer alpha after a restart at a high levelFill, and that at level 20→21 both era 3 and era 0 scenery sit partway through their fade half a second after tapToContinue.